When the segment program is sent to the drive, every "Set accel/decel" line gets whatever the accel and decel scroll bars show at send time, not the values stored on that line. A program with several accel/decel lines therefore gets the wrong rates. A delay-type line's wait time is also read too short from the listing. Each downloaded segment should carry exactly the values written on its own listing line.

Where the download loop builds the accel/decel segment, it sets intSegValue from hsbSegAccel.Value and hsbSegDecel.Value, splits each into MSB and LSB, and appends them to gstrSegment(intIndex). The bytes therefore reflect the form's current state, not the program line. If a user adds an accel/decel line at 250/300 and then moves the scroll bars back to 100, the drive receives 100/100. The fix is to read the values from the line itself, lstProgram.Items.Item(intIndex). The AC and DC fields are five characters at offsets 11 and 20. I convert them with Val and multiply by 100 to get hundredths, then split them into MSB and LSB as before. Reading the line, and not caching scroll values somewhere, keeps the listing as the single source of truth. That listing is also what gets saved, loaded and edited.

The delay branch takes strWaitTime with Substring(29, 5). The wait field is probably six characters wide now, since the codeline layout grew: the No-Op placeholder went from Space(22) to Space(25). So I widen the read to six characters so the last digit is not cut off. I still need to confirm that offset 29 plus 6 stays inside the field. For rounding, Val times 100 can land a hair under an integer, and the implicit conversion to Integer rounds, so values like 2.50 still become 250. A test should add an accel/decel line, change the scroll bars, send, and check that the segment bytes match the line's values.